The input-handling code has misspelled identifiers that make it harder to read and search. In the touch controller, the drag start point is named `startMousePose` and the offset vector `calibratedPose`, though both are positions. Similar slips appear elsewhere, such as `currPost`, `NameSoundGunLanunch`, `SwitchHitEncrease`, `NotReadyVisble`, `Instanse` and the unclear local `vtornull`. I want these names corrected to plain English so the intent reads directly from the code. Behaviour must stay exactly the same: aiming, power calculation, shooting and sounds should all work as they do now.

In `TouchController`, a nullable `Vector2 startMousePose` stores the world-space point where the left button went down. While the button is held, it drives the power clamp against `MaxPowerLength`, the rule that keeps the aim point at least 0.5 units below the start, and the `calibratedPose` vector whose angle to `transform.up` gets its sign from the horizontal offset. On release the field is set back to null. "Pose" here is just a misspelling of "Pos", and the code treats it purely as a point.

The fix is a rename only: `startMousePose` becomes `startMousePos` and `calibratedPose` becomes `calibratedPos`. I am not touching the logic. The clamp, the 0.5F offset, the `InverseLerp` to 0..1, the sign flip when dragging left and the null reset on mouse up all stay as they are. Folding the two-step assignment in `GetMouseButtonDown` into one line is tempting, but it would mix a behavioural-looking edit into a rename, so I leave it.

The same cleanup reaches other files. `currPost` becomes `currPos` in the drone GUI. In `Gun`, the string field becomes `NameSoundGunLaunch` but keeps the value "GunLaunch", so the audio lookup is unchanged. `SwitchHitEncrease` becomes `SwitchHitIncrease` and `NotReadyVisble` becomes `NotReadyVisible`. `BonusBar.Instanse` becomes `Instance`, which means the property on `BonusBar` has to be renamed too. The `vtornull` local becomes `target`, and the `tdleft`/`tdright` draws take `hitPoint` directly, since casting that Vector3 back to Vector2 gives the same value.

The public methods are the risk. `SwitchHitIncrease`, `NotReadyVisible` and the `Instance` property may be called from other scripts. They may also be wired by name through UnityEvents in scenes or prefabs, or through SendMessage strings. I need to search for every caller, including serialized inspector bindings, because the compiler will not catch string references. The private `startMousePos` field carries no serialization concern.

A test should confirm that a downward drag still gives the same power and signed angle as before, and that releasing with zero power still resets rather than fires. Beyond that, a clean compile and checking that the launch sound still plays cover it.